The duplicate-patient lookup sends the last name, first name, insurance ID and other ID into the request query string exactly as they are typed. Values that contain spaces, ampersands, plus signs, apostrophes or similar characters can arrive at the server garbled or split into other parameters. Such values should reach the server intact, so that duplicate checks return the right patients.

Right now GetPatientDuplicates builds its command string by interpolating LastName, FirstName, InsuranceID and OtherID directly. A name such as "Smith & Jones" or an ID containing '+' or '#' changes how the query string is parsed. An '&' starts a new parameter, a '+' may be read as a space, and a '#' cuts the string short. Only the birth date goes through a shared formatter, WebAPICommonMethods.GetIS06801StringFromDate. I'll wrap each free-text value in Uri.EscapeDataString. It percent-encodes reserved characters per RFC 3986, and the server's model binding decodes them back.

EscapeDataString throws on null, so I'll coalesce each value to an empty string. Today a null interpolates as empty, so the request the server gets for a missing value stays the same. I'm leaving SSN and GenderID alone. SSN may still deserve a look if it can hold dashes or spaces. A test should send values with '&', '+', spaces, accents and null, and check that the server sees exactly the original strings, or an empty value for null.